The generic class that every ComboBox in the form binds to, pairing a displayed Name with a selected ID, is called just `g`. That name says nothing. It is hard to search for, and the tests that cast the ComboBox data source or items back to it read like noise. I would like this item type to have a descriptive name so that the binding code and the tests that inspect bound items are self-explanatory. Behaviour must stay exactly the same: the same Name/ID pairs, the same ordering, and the same null data source when a list is empty.

Right now each combo-filling method in this file builds its data source by projecting a query result into `new g<...>(name, id)` and calling `ToList()`. The voltage list uses `g<double, double>` with the value in both slots. The current-transformer names use `g<string, string>` with the name and the stringified Guid. The grouped keys use either the string or the double variant with the key in both slots. Nothing is wrong with the logic. The only problem is the type's name, a single letter, and the class's own summary already describes it as a ComboBox list item with a display value Name and a value ID.

I'll rename the class to `ComboItem<T1, T2>` and rename its constructor with it. I'll keep the two type parameters and the `Name`/`ID` property names, because the combos presumably rely on those names through DisplayMember/ValueMember somewhere. Changing the properties would break that binding silently, at runtime and not at compile time, so this stays a pure type rename. I'm not tempted to swap in a tuple or KeyValuePair either: their property names differ, which would have exactly the same binding risk.

Every construction site in this file has to switch to the new name. That means the voltage binding, the name/ID binding, and the grouped string and double bindings. The branches that set `cmb.DataSource = null` stay as they are. Outside this file, the tests cast to the old type: the `Values<T>` helper casts `DataSource` to `IEnumerable<g<T, T>>`, and the form test casts `Items` to `g<string, string>`. Both need the new name, or they stop compiling. It's probably worth a project-wide search for any remaining `g<` references, including designer files, before I consider the change done.

No new test is needed. The existing ones already pin down the behaviour that matters: the sorted values pulled from the data source, and the displayed names in `cmbTTName`, such as "ТВ-35" and "ТФЗМ-110". If those tests still compile and pass after the rename, the binding is unchanged.